When a second raw import adds a reading to a measurement set under a name that already exists there, the reading should get the next unused numeric suffix rather than clash with earlier points or reuse a suffix. It should then count as the set's latest reading, with its displacement intact, so repeated imports keep history consistent.

The fixture from Imported() evidently already leaves INC-2 holding "P2" and "P2-1", so renaming works within one batch. What the tests do not pin down is a later UpdateFromRaw call. If the suffix is worked out only from the names in the incoming list, a fresh "P2" would probably come back as "P2-1" again and sit beside the existing one. The suffix has to come from the set's existing point names. Only then does the new point get "P2-2" and the earlier ones stay untouched.

I am adding a test that imports one more "P2" reading into INC-2 dated 2024-03-20 09:00 at x = 1050.04. It asserts the point names in order, which are "P2", "P2-1" and "P2-2". It asserts that GetLastMeasurementBeforeTime with a cutoff in 2025 returns that new reading. It also asserts the x displacement is 0.04, which ties the renamed point to the same reference reading as the rest of the set. Whether the renaming code itself needs changing still needs a look once this test runs.